The navigation menu often fails to mark the active entry. On short guest URLs like "{token}/Highlights" or "{token}/Highlights/{id}" nothing is marked. Guest links now carry reservation and room ids after the code, and that booking page should count as the start entry, not an unknown section.

Today I strip the base URI, blank out the token and split on "/". The leading element is always empty, because the path starts with the token. When the split gives three or fewer parts, currentPath takes that empty first element. Only longer paths take coollection[1]. So "{token}/Highlights" and "{token}/Highlights/{id}" both end up with an empty path. The section is only found on deeper routes, which looks like an off-by-one in the length check.

The segment right after the token names the section on every route except the new guest link. So I take coollection[1] whenever there is more than one part, and drop the length branch. The catch is the new guest link "/{code}/{reservationId}/{roomId}": without care, its first segment would be a reservation id and would never match a menu entry. Guid.TryParse tells these apart and maps them to an empty path, the booking page.

Edge cases: a bare "{token}/" still yields "" (the empty segment is not a Guid), and a section name is never Guid-shaped. A test should pin the path for the token alone, "{token}/Highlights", "{token}/Highlights/{id}" and the guest link with one or two ids.